Several ConsignUI forms compare against bare integers: the number-entry type, the narration language flag, and the language switched on when the remarks box gains or loses focus. Readers cannot tell what 0, 1 or 2 mean. One field comment even calls 1 "English" while the code treats 1 as Kannada. The checks should state their meaning through the project's existing named values, with behaviour unchanged.

In this form, the voucher-number setup enables txtVcno, and sets the suffix box from enableSfix, when objNumModel.noEntryType equals 1, which is the manual entry mode. The remarks box switches to the Unicode font in setFontName, and calls LangHelper.langActivateUnicode(1) on enter and (0) on leave, whenever narrationEngOrKan is 1. Nothing explains these numbers. In a sibling form the field is declared as 1 with the comment "1-English", yet the font and keyboard code treats 1 as Kannada. I'll replace the literals with casts of BusinessRules.Nomast.NoEntryTypeEnum.MANUAL and EnumSetLanguages.Kannada/English. I use casts rather than retyping the fields as enums because noEntryType comes from the model, and langActivateUnicode takes an int. That keeps the change local and the runtime behaviour identical. This only holds if MANUAL really is 1, Kannada is 1 and English is 0, and I still need to check those enum values before relying on them.

The same pattern repeats in the other ConsignUI forms: the identical remarks handlers, the langActivate calls on txtItNameK, and the error-grid checks against 1 and 2 for ResponseType. I'll change those to match and fix the misleading "1-English" comment. A test only needs to confirm unchanged behaviour: manual numbering still enables the voucher box, and Kannada narration still sets the Unicode font and toggles the keyboard on enter and leave.